After logging in, the home-games test helper only waits until the player controller exists, the loading screen is gone and input is accepted. The login announcement window that opens after landing is left open, and it can get in the way of later steps. The helper should wait for those announcements and dismiss them, so every test starts from a clean, unobstructed world.

Right now the login helper clicks "Username Text", types the credentials, and waits up to 3000 for PlayerController.Instance to be non-null, for GameObject.Find("LoadingScreen") to return null and for PlayerController.ignoreInput to be false. Then it returns. After landing, USLoginAnnouncementInterface opens, and the helper never handles it. Tests that build on this helper probably have their clicks or typed input land on the announcement window instead of the world, or depend on timing.

I'll add the step to the login helper itself, so every test gets it and none has to repeat it. First I wait up to 600 for USLoginAnnouncementInterface.Instance to exist and for its owner to be visible. Then I send "click Red Button", the same way input is driven elsewhere. Then I wait up to 100 for the instance to be null or its owner to be hidden, since the window might be destroyed or only hidden. One risk is that the first assert fails if announcements ever stop appearing at login. That is acceptable, because it pins down the expectation that they do appear and can be closed.